The scene build creates the leaderboard only as an empty shell with a message center. It has no ranking view, no Facebook login button and no friend rows. A player therefore cannot sign in from the leaderboard or see their tournament standing, and the tournament prize flow can't be exercised end to end.

Right now the scene builder creates MLeaderboard inline. It makes the interfaceMessageCenter child with a disabled TweenPosition and an MLeaderboardMessageCenter, then assigns the leaderboard to menus.menuInterfaceLeaderboard. Nothing sets leaderboard.interfaceRanking, so the ranking screen, its login button and its friend table never exist. I need to add an MLeaderboardRanking child, a ButtonFacebookLogin wired to onFacebookLoginClicked, and a FriendRow prefab carrying UICheckboxCustom and a BoxCollider, set into m_friendRowPrefab.

That is too much to keep inline next to the home, shop and quests builders. I'll move it into its own BuildLeaderboard in a separate partial of Scenes, matching BuildHome and BuildQuests, and keep the same object names so existing paths still resolve. The menus assignment should stay the last step. A test should sign in from the leaderboard and see the player's row under interfaceRanking/m_friendTable. It should then finish a short tournament and check at relaunch that the prize shows in PopupReward and is credited on validate.